The test scene gives panels no backgrounds, so a full-screen panel does not cover what lies beneath it. A test can still click buttons hidden under an open panel, which a real player never could. The tests should fail when they click something that is covered. Panels should be opened and closed in the same order a player would use them. The starting profile should also not pop up descriptions that cover the board by surprise.

Scene.Panel gives every panel a CanvasGroup and nothing else. The sub-panels of SelectPanel (PassivePanel, SelectPlayerPanel, SelectDifficulty) are bare nodes. Nothing is hit-testable, so Engine.Click probably reaches any active button whether or not a panel is drawn over it. I plan to give covering panels an Image as a background. The overlay GamePanel opts out because it is a HUD and must not hide the board. The sub-panels get their own cover and are moved to the end of the sibling list so they draw over SelectPanel's buttons. I am doing this in the scene builder rather than adding a covered check to each test assertion, so the rule holds everywhere without extra work. Because of this, a profile that has not met the enemies would open ShowDesPanel on its own, so the fixture saves every enemy and trap as seen except StrongerGhost, and the tests that need that description still get it.

Several tests in JobTests leave a panel open and then go on to the next step. They now have to close it the way a player would: OnClickBackButton after the gold upgrade, OnClickHideSkillPanel after the passive checks, SkillPanel/OnClickExit after maxing a skill, and ShowDesPanel/OnCLickExit before flipping the boss. One test should state the new behaviour directly. While SelectPlayerPanel is open, clicking ShowSelectDifficulty throws InvalidOperationException and SelectDifficulty stays hidden.